Model classes in the vSphere bindings treat two instances as unequal whenever both carry unknown JSON fields, even when those fields hold identical values. That happens because the extra fields are compared by object identity. Their hash codes have the same problem. Equality and hashing should compare the extra fields by value, so that separately deserialized copies of the same payload compare equal and hash alike.

Today Equals in this model passes when Cdrom matches and either AdditionalProperties is the same reference or AdditionalProperties.Equals(input.AdditionalProperties) holds. The other models I am touching say in their comments that AdditionalProperties is probably an ExpandoObject built and cached lazily from the extension data, and that it does not override GetHashCode. So that Equals call is really a reference check, and GetHashCode mixes in an identity hash. Two reads of the same JSON with unknown fields end up unequal and hash differently. The fix is to compare the raw _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I prefer the JToken form because it is the source the expando is built from, and Newtonsoft already gives structural equality for it. Writing a custom deep comparison over the expando would be the alternative, and it is not needed.

I keep the existing guards on AdditionalProperties, including the shortcut where both sides are the same reference. Reading that property may build the cache as a side effect. The comments that describe the old reference semantics have to go. The same edit applies across the sibling models. A test should read one payload with unknown fields twice, then check that the two results are Equals and have equal hash codes. It should also check that different extra values compare unequal.